The guild master transfer popup still calls `NetworkManager.requestApi` with an explicit `<JSONNode>` type argument. Other guild screens do the same. Newer screens call `requestApi` without one. These old calls need to match that form so the project builds consistently and transfer keeps working.

Today, confirming the transfer builds `reqDic` with `target_user_no` and calls `requestApi<JSONNode>` with `game_guild/guild_boss_change.php`, `ResponseGuildData`, `LoadingType.Basic` and `ENUM_PROGRESS_TYPE.API`. The newer popups (guild close, close vote, friend advent list) call `requestApi` with no type argument and pass callbacks that take a `JSONNode`. `WWWEx` stores its callback as `Action<JSONNode>`, so responses are always JSON and the type parameter adds nothing. `requestApi` is probably no longer generic, in which case the explicit argument fails to compile. I drop the type argument rather than keep a generic overload alive, because the request object only carries JSON callbacks and one signature is simpler.

The URL, form fields, callback, loading type and progress type stay as they are. The newer callers pass a trailing `true`; this call omits it, so whatever default `requestApi` gives that parameter still needs checking. `ResponseGuildData` must still take a single `JSONNode`. `Cell_GuildRank` and `Area_GuildShowRank` need the same edit, and I should search the project for any remaining `requestApi<`. A check should confirm that the project compiles and that confirming the transfer still posts `target_user_no` to `guild_boss_change.php` and reaches `ResponseGuildData`.